Some names in the bot's code mislead anyone reading it. The reaction-added handler calls its cached message parameter `user` and its cached channel parameter `message`. The lambda that builds the `InteractionService` calls the service provider `connfig`. The war-points alert stores the opponent's total points in a variable named `pointgain`. Please rename these so they say what they hold, without changing how the bot behaves.

`OnReactionAdded` takes a `Cacheable<IUserMessage, ulong>` named `user` and a `Cacheable<IMessageChannel, ulong>` named `message`. That is backwards and invites the wrong call, such as fetching a message from the thing named `message`. I'll rename them `cachedMessage` and `cachedChannel` to match their types. The DI lambda's `connfig` is a misspelled name for an `IServiceProvider`, and it reads like the `config` used elsewhere. The neighbouring `CommandService` registration already uses `provider`, so I'll use that. The handler still needs a look to see whether the body reads either old parameter name. If it does, those uses must be updated too, or the build fails. How the handler is subscribed doesn't depend on parameter names, so wiring that isn't positional shouldn't need to change.

In the alert, `pointgain` just holds `oppoalliance.WarPoints`, which is the opponent's total, not a gain. I'll drop it and compute `pointdiff` directly as `oppoalliance.WarPoints - WarPoints`. That is the same value and the same comparison against `settings:alertpoints`, so behaviour is unchanged. A test should confirm the alert still fires exactly when the difference is greater than or equal to the configured threshold, and that reaction handling behaves as before.